Deleting a stage from the project map currently depends on whatever name sits in the stage dialog's name box. If the user changes that text before committing a delete, the wrong folder under Phasenplaene is removed, or none at all. Separately, opening a project role that has no name label shows the previously viewed person's name instead of "T.B.A.". Both should reflect the selected topic.

In MasterTasks, deleteStage builds its folder path from stageName. The stage dialog's commit hands stageName over from the name box, and MasterTasks assigns it only on the edit path, so on delete it holds whatever the box held. That value can have nothing to do with the topic being deleted. The edit path already captures DirName from TextBox3 when the dialog opens, before the user can type anything. Deleting should use that same captured title, and I should not try to make the box read-only. I also need to fix the comments in MasterTasks and frmStage that still mention deleteStage reading stageName. The member dialog has a similar stale-state problem. When a role topic has no text label, the code adds "T.B.A." but leaves memberName unchanged, so the form shows the last name it looked at. Setting memberName to "T.B.A." in that branch fixes it.

For tests, the stage case selects "Umsetzung" and types "Planung" into TextBox3 before committing the delete. It then asserts that Umsetzung's folder is gone and Planung's folder still exists. The member case opens "Lenkungsausschuss" right after viewing a named role and checks that TextBox2 shows "T.B.A.".